The test Session cannot isolate save data or reset shared static game state. There is no way to give a session its own save folder or to reopen one. Progression cached in memory, a paused game, and leftover story or menu flags can leak from one test into the next. Pause-menu and save/load tests need each session to start clean, with its own save location, and need to be able to reload a folder written earlier.

Today Session resets dialogue, tutorial, story sequence, coop and game state, then builds GameHost with only the writer. GameHost now needs a save folder, which it passes to Engine.SetPersistentDataPath. SaveLoadManager keeps progression in a static cache that is filled on first read. A fresh session would therefore see a previous session's cache unless I clear it with RemoveProgressionFromCache. Pause is also static. A test that leaves the game paused would hand later sessions a timescale of 0. I unpause through ToggleGamePause, guarded by bGamePaused, because that keeps the normal side effects. I also clear bGameStartedInMenu and bStoryEnabled.

The save folder is an optional constructor argument. If it is omitted, a unique temp directory is used, so parallel or sequential tests never share a file. I expose it as strSaveFolder so a save test can read the folder from one session and pass it to a second one, to check that the load returns what was written.